The XML schema drop spacing options (label spacing and control spacing) should read a stored value when one exists and otherwise quietly use the shipped default. Today the getters wrap the config lookup in a cast that suggests a missing value is handled, but the fallback's behaviour depends on what the lookup returns. They should read clearly and rely on the lookup itself reporting a missing setting.

Right now XmlSchemaDropLabelSpace and XmlSchemaDropControlSpace call StudioConfig.GetInt, cast the result to int?, and apply ?? with the Settings.Default value, all inside a try/catch that also falls back to the default. If GetInt returns a plain int, that cast only makes the ?? compile, and the default is reached only through the catch. I am probably changing GetInt elsewhere so that it returns int? when the key is absent. Once it does, the cast is redundant and only hides what the lookup really returns. So I drop it and let ?? act on the nullable result directly. I keep the setters and the try/catch as they are.

I still need to find every other caller of GetInt, because any caller that expects a plain int will now fail to compile or will need its own default. A test should check that a missing key gives the Settings.Default value for both properties, that a stored value round-trips through the setter, and that a stored zero stays zero and is not replaced by the default.